Two map editor bugs need fixing. If the asset browser is open when the editor is toggled shut, play does not resume properly: time stays frozen, the cursor is wrong, and physics is not restored. And when I resize a platform I am standing on, every frame of the drag lifts me another 0.25, so I end up well above it. The game should resume cleanly, and a resize should lift me once.

In the browser code, ToggleBrowser opening sets MapEditor.IsOpen to false directly. That skips SetEditorOpen(false), so none of the close steps run: no resume, no scale bake, no respawn. Also, closing the editor leaves PrefabSpawner.IsOpen set, and the spawner draws only inside the editor, so it stays stuck open. So I make SetEditorOpen internal, have the browser call it when the editor is open, and clear PrefabSpawner.IsOpen on close. In the resize drag, the player is pushed up 0.25 on every drag update. I gate that with a _playerLifted flag that resets when the button is released. Baking now runs on every close, so repeated closes could bake scale more than once. SaveMap probably needs the accumulated scale per mesh, which is why _bakedScale is there; that part still needs a look.

The tests should pin both bugs down. Pressing F12 with "+ Game Assets" open must give timeScale 1, a locked cursor, FixedUpdate simulation and no free cam. A multi-step drag on a resize handle must raise the player by exactly 0.25.